Code that looks up which attribute field a layer uses for a given alias (such as "G", "UID" or "SPECT_ID") goes through a generic, indexer-style accessor. This reads like a dictionary lookup and is easy to confuse with the layer list's own lookup. The lookup should read clearly as "get the field name for this alias" at every call site. Behaviour, including empty results for unmapped aliases, must not change.

In both bounds loops of RKern_Start, each layer is opened and pair.Value.Item("G") gives the field name configured for the "G" alias. If that is empty, Len(Sval) = 0 ends the whole Sub, so only layers already visited count toward xmin/ymin. Elsewhere the same accessor appears in chains like LayerV.LayerListe.Item(name).Item("UID"). That puts two different kinds of Item side by side, which makes it hard to tell the layer lookup from the alias-to-field lookup. I'd rather call a method named for what it returns (GetFeldName) than keep leaning on Item, and switch every caller in the same pass.

The early exit here, and the many `= ""` checks in other callers, depend on an unmapped alias giving an empty string. So I have to confirm that GetFeldName returns "" or Nothing the same way Item does, and does not throw. Len and VB string comparison treat Nothing as empty either way. I'll also look at whether Item should stay for any remaining callers. A test should pin two cases: a layer with a "G" mapping contributes its extent, and a layer without one still stops the scan at that point.